The authoring service's event sender fails when it starts on a non-Windows host. Setup makes a Windows-only socket control call that throws elsewhere. The sender should start and multicast events on any platform. On Windows it should keep its current behaviour.

The constructor configures the UDP client for loopback multicast with TTL 2 and loopback enabled. It then calls IOControl with SIO_UDP_CONNRESET and a zeroed four-byte buffer. That control code is a Winsock vendor ioctl whose purpose is to stop ICMP port-unreachable replies from surfacing as errors on later socket calls. On other platforms the runtime probably rejects the call with an exception, so construction fails and no events get sent. The fix is to guard that single call with Environment.OSVersion.Platform == PlatformID.Win32NT. I use the same check as the SNMP client, the memory-mapped log security and the pipe ACL code, so all of these are gated the same way. I considered wrapping the call in a catch, but that would also swallow real failures on Windows.

I leave the multicast options before the call as they are, and the endpoint setup after it, because they are portable. The connection-reset problem that the ioctl suppresses is Winsock-specific, so skipping it elsewhere should be harmless, though that is worth checking. A test should pin down two things. First, the sender constructs and sends on a non-Windows runner without throwing. Second, on Windows a send still succeeds when nothing is listening on the group.